Several things on the board level go wrong or cannot be checked. Every turn's view should look from behind the current player's king, but the cameras end up on the wrong side, and the mouse wheel zoom cannot be driven from a script. When a turn passes, the next player's first Available Action press does not light their pieces the way the game's highlight setting says it should. Hiding the GUI should also make the end turn button unclickable until it is shown again. The tests should pin all of this down.

The rig in the board builder currently sits at (3.5, 0, 0) with no rotation, and its lenses are offset to negative z with a zero yaw. CameraTarget turns the rig away from the current player's "up", so with that layout the cameras end up in front of the king instead of behind. I'm moving the rig to the board's middle, turned 180 degrees, and putting the lenses at positive local z with a yaw of 180. At rest the perspective camera then lands at world (3.5, 6, -2.5) with rotation (45, 0, 0). The CameraPersp zoom limits were negative z values that fit the old offsets, so they need to become 7 and 5 in the new local frame. The test checks the resting transform, checks that after the first turn's start the perspective camera is past z 7, and that after the next start it is below z 0.

The highlight bug comes from Piece keeping its highlight flag from the previous turn. When a new turn starts, the flag has to be reset to gm.isHighlightActive. Otherwise the next player's first press toggles from a stale state. The test turns highlighting off, passes the turn, expects player2's rook in player2Color, and expects actionMoveColor after one press.

To test zoom, the harness needs a command that turns the wheel, so Program gets "wheel AMOUNT", and also "drag BUTTON DX DY" for panning. The wheel test only asserts that the camera's local y drops below 6 after "wheel 1". For the hidden GUI, clicking "end turn" should log "nothing to click named end turn" and leave the turn at 1. After Backspace the same click should advance the turn to 2.